The native wrapper constructors don't agree on what to call the local that holds the identifier returned by the alloc/init bridge call. UIImage and UIImagePickerController use `_uuid`, UIWindow uses `var _uuid`, UIAlertView uses `_s`, NSIndexSet uses `msg`, SKNode uses `temp`, and some ABUnknownPersonViewController getters use `addr`. A local named `_uuid` also hides the inherited `_uuid` field, so a reader can't easily tell which one a line touches. Please give this value one clear name throughout, one that doesn't collide with the field, so the constructors read the same and can be checked at a glance.

Each UIImage constructor follows the same pattern. It calls a bridge function, either `UP_NSObject_alloc_init` or one of the `UP_UIImage_alloc_initWith...` variants. It stores the returned string in a local called `_uuid`. It checks that the string is non-null and non-empty, and if so calls `_Init("UIImage", _uuid)`. Otherwise it falls into an else branch. The base object also has a member named `_uuid`: UIAlertView's else branch assigns `_uuid = null`, and UIWindow writes `this._uuid = null`. So inside these UIImage constructors the local hides that member for the whole body.

The shadowing is the real cause, and inconsistent naming makes it worse. When the local and the field share a name, any bare `_uuid` in the constructor means the local. UIWindow already had to write `this._uuid` in its else branch to reach the field. The other classes got around the problem by picking unrelated names like `_s`, `msg`, `temp` and `addr`. None of those say what the value is, and each file does it differently. I want one descriptive name, `uuid`, that says "the identifier the native side handed back". It differs from the field only by the leading underscore, so it never hides it.

I could instead keep `_uuid` and qualify every field access with `this.`, which is what UIWindow does today. That leaves the trap for the next person who edits a constructor and forgets the qualifier. I could also standardise on one of the existing short names, but `msg` or `temp` tell a reader nothing. Renaming the local removes the ambiguity at its source and keeps the field references as they are.

The behaviour of each constructor must stay the same: the same bridge call with the same arguments, the same non-null and non-empty check, and the same `_Init` call with the same class name string. In UIImage I need to re-read each else branch. If it assigns a bare `_uuid`, today that write goes to the local and probably leaves the field alone. After the rename the same text reaches the field, so I should confirm that is the intended effect rather than assume nothing changes. The same rename is needed in UIImagePickerController, UIAlertView, NSIndexSet, SKNode and UIWindow. The ABUnknownPersonViewController property getters that pass a returned identifier to `_ObjectCache._Create` get it too, so the whole set reads alike. In UIWindow, `this._uuid` can stay as written; it is still correct once the local is renamed.

A test would construct each wrapper and check two things. When the bridge returns a non-empty string, the object's `Uuid` should be that identifier. When the bridge returns null or an empty string, the object should end up with a null identifier, meaning the field itself is cleared. That second case is what would catch a local silently swallowing the assignment.